The service management screen breaks in two everyday situations. "Start Read logs" cannot follow the service's daily log while the service is running and holds the file open for writing. If the day's log does not exist yet, the read fails with an unhandled error instead of stopping cleanly. Separately, installing the service on a fresh machine fails because the config folder is missing. Following logs should work against a live service and stop with a visible error when it cannot read, and a first install should succeed.

In the read path, the code copies today's log to pathOfCopyFilelog and then opens the original, pathOfCurrentFileOnDateToRead, with only FileMode.Open. That overload asks for read-write access. The service keeps its log open for writing and shares it for reading only, so the open fails while the service runs. The copy is already there, so I will read the copy with FileAccess.Read and share Read and Delete, which lets the next tick delete and re-copy it. I could instead open the original with a more lenient share mode, but the copy exists for exactly this purpose, and reading it keeps us off the service's handle. File.Copy itself should succeed against a writer that shares Read, which the test should confirm.

timer1_Tick is async void and awaits ReadLogData with no guard. When the day's log is missing, the exception escapes the tick. I will catch it, pass it to OnError, which probably writes it to the log box, and leave isReadSuccess false so the existing stop logic runs. The button text then reads "Start Read logs" again, and the stopped timer resets the offset.

For install, fileServiceConfig is folderServiceConfig plus "Configs/ServiceConfig.json". Creating only folderServiceConfig leaves Configs missing on a first install, so I will create the file's own directory instead.

Tests should cover three cases. The first follows a log while a FileStream writer holds it open. The second deletes the log and checks that following stops and reports the error. The third installs after removing the Configs folder and checks for status STOPPED, no message boxes, and a written PortWCF.